When a kanban board is opened with a saved search, the filter it hands on to other views comes out wrong. The search's clause can appear more than once, and a search that yields no clause still leaves an empty "AND ()" fragment. Loading a single column with such a search can also break the query or drop the column's cards. The filter handed on should contain the search clause exactly once, or none at all when the search gives none, and a column's cards should survive an empty search.

In the board path, after Search.GetSearchWhere fills sWhere, TripCardsWhere is set to "(" + EntityCollection.Where + ") AND (" + sWhere + ")" before anything checks whether sWhere is blank. The block that follows, guarded by !Util.IsBlank(sWhere), tests Util.IsBlank(TripCardsWhere), so it never sees TripCardsWhere as blank. It probably goes on to append the clause a second time. When sWhere is blank, that early assignment leaves an empty "AND ()" behind. I am dropping the early assignment so the existing guarded block alone builds TripCardsWhere.

The column path has a similar fault. When sWhere is already set, it always appends " AND (" + search where + ")", even if the search where is blank, which yields broken SQL. I will call GetSearchWhere once into a local. If the local is blank, sWhere stays as it was. Otherwise the local either replaces a blank sWhere or is ANDed onto it. This also stops writing the search call twice.

The tests cover both paths. On the board, the filtered search should give a FilterObjectWhere of exactly "(ProjectId = -1) AND ((sysTestTask.Position < 3) and sysTestTask.Status = 'todo')". I am assuming FilterObjectWhere reflects TripCardsWhere, which is worth confirming. A search that yields no clause (the ...0004 id, with an empty filter array) should leave plain "ProjectId = -1". For the column, the same empty search on the "done" column should still return "SHIP". That query runs before the task is moved back to "todo", so it sees the same state as the unfiltered column.